The connection status names that the AiBall library exposes, Closed and Open, do not say what a caller needs to know. They do not tell whether frames are actually flowing or whether the link has ended. The library is moving to clearer states: Streaming while video and audio arrive, and Disconnected once the connection is over. An unreachable camera should also be reported as a connection error. The multiview form must use the new state names so that it still builds. Its buttons must enable and disable exactly as before on connect, disconnect, search, reset and recording.

The form checks the connection state in several places. SetButtonState switches on ConnectionStatus.Closed, which disables Bt_Multi and Bt_Record and enables Bt_Search, and on ConnectionStatus.Open, which does the reverse. OnConnectionError and OnDisconnect pass Closed. OnConnectionSuccessful passes Open. The search handler passes Closed after SearchCompleted, and so does the reset path that clears item. button_Record reads _conn.Status to pick the record_inactive or record_up image, and it sets Open again after StopRecording. All of these depend on the enum member names, so once the library renames them to Disconnected and Streaming, the form stops compiling until every use follows.

I am renaming each use rather than keeping Closed and Open as aliases in the library. If old and new names shared values, the form would have two spellings for one state. A switch that lists both names for the same value is also a compile error in C#. The meaning maps one to one. Every place that meant "not connected" becomes Disconnected, and every place that meant "connected and showing video" becomes Streaming. No branch body changes. The button enables, the images and the messages stay as they are.

On the library side, a worker that fails while the status is still Connecting now tells its observers through OnConnectionError. Because it stays in the same catch/finally, the disconnect that follows probably still arrives as well. For the form, that likely means a message box followed by OnDisconnect, and both calls set the Disconnected button state, which is harmless. The switch in SetButtonState has no case for Connecting, and button_Record has no branch for it either. So in that window, as now, nothing is changed for an in-between state. I am not adding a case for it here. I should still look at whether the rest of the form, and the other files I rename in, compare against the old names anywhere.

The tests should pin down the library contract the form relies on. Status must read Streaming while frames arrive and Disconnected after Disconnect. The disconnect callback must fire exactly once, and no error callback should fire on a clean stream. An unreachable address must produce OnConnectionError followed by a disconnect. For the form itself, building it against the renamed enum is the main check. After that, a manual pass through connect, record, stop and disconnect should confirm the buttons behave as they did.